Several test classes for the Kinmu forms each carry their own private copies of the same two reflection helpers: one reads a non-public instance field, the other invokes a non-public instance method. The copies differ slightly. Some are bound to FMain, one is generic over the result type, and others work on any object. This duplication makes the tests harder to keep consistent, and a fix in one copy will not reach the others. I want one shared way to read private fields and call private methods in all test classes, and the tests must behave exactly as they do now.

Right now each test class defines its own reflection shortcuts. MonthTests and MasterTests look members up through o.GetType() with NonPublic | Instance flags, so they work on any object. The editing tests use a generic Get<T> and a Call, both bound to typeof(FMain). The printing tests use a non-generic Get and a Call, also bound to typeof(FMain). They all do the same thing: find a field or method by name with non-public instance binding, then read the field or invoke the method with a params object[] argument list. The test project already has a shared TestEnv class that the tests use for MakePattern, so these helpers belong there.

The shared version has to cover every call site. MonthTests reads gHis from the form that createHisForm returns, and MasterTests works on M_TimeTable, so the helper cannot be tied to FMain. It should resolve members through the runtime type of the object it receives, the way the object-based copies do now. The editing tests rely on the generic form, as in TestEnv.Get<TextBox>(f, "txtStartH"). The other classes rely on an object-returning form, for example comparing TestEnv.Get(f, "APP_MODE") directly in Assert.Equal or casting the result. So TestEnv needs a non-generic Get, a generic Get<T> that casts, and a Call that returns object. With that, every site only changes its prefix and keeps its casts and arguments, so the rewrite stays mechanical.

I am choosing this over the other shape the code suggests, a typeof(FMain)-bound helper, because that one would fail for M_TimeTable and the history form. Using GetType() on the instance gives the same result as typeof(FMain) for a plain FMain, so the FMain-based tests lose nothing. One limit remains: private fields declared on a base class are not returned by GetType().GetField with these flags. No current caller needs that, so I will not handle it.

I want the behaviour to stay exactly as it is. A misspelled member name should still throw a NullReferenceException from the null FieldInfo or MethodInfo. Exceptions thrown inside the invoked method should still arrive wrapped in TargetInvocationException, because I am not adding any unwrapping. The params handling also has to keep working for calls like Call(f, "pnlStartEnd_Leave", null, EventArgs.Empty), where a null first argument sits inside a two-element array, and for Call(f, "setGeppou") with no arguments, which produces an empty array.

Some other code has to change too. The local BindingFlags constants ANY and F in the editing and printing tests are still used for SetValue on kinmu and pattern, so they stay. In MasterTests, ANY was only used by the removed helpers, so it goes. MonthTests still calls typeof(FMain).GetField(...).SetValue with inline flags. Setting values is outside this task, so I leave those calls alone. After that I will search the rest of the test project for any remaining private Get or Call copies, because other test classes probably carry them too.

This is a refactor, so the existing tests are the check. The month grid, yearly history, editing, printing and master tests should pass unchanged. That confirms the shared helpers find fields and methods on FMain, M_TimeTable and the history form, and that the generic and non-generic results match what the old copies returned.